The mirror hooks interface relies on default interface members: several members carry bodies that pass straight through to the basic notifications. Several files also dispose streams with `await using`. We want the project to build and run on a target that does not support default interface implementations or asynchronous disposal. Every implementer should supply all hook members itself. The prepare/open/notify ordering, the pairing of every open notification with a close, and the rule that nothing is reported after a failed action must all stay exactly as they are today.

Today `IMirrorHooks` declares a set of basic notifications, such as `PrepareFile`, `FileOpened`, `FileClosed`, `DirectoryCreated`, `EntryDeleted` and `EntryMoved`, as abstract members. It also layers composite members on top with default bodies. `OpenFile` prepares, opens, then calls `FileOpened`. If `FileOpened` throws, it disposes the stream and reports `FileClosed`. `OpenDataFile` forwards to `OpenFile`. `PerformDirectoryCreate`, `PerformDelete` and `PerformMove` run the action first and then notify. `CanAccessDrive` defaults to true, `VisibleFileLength` returns the local length, and `NotifyEntryChanged`, `DeleteRequested` and `DeleteRequestCompleted` are empty. All of that needs runtime support for default interface methods, which the target we are moving to probably lacks. The same goes for the `await using` on `FileStream` and response streams elsewhere.

I will turn every one of those members into a plain abstract declaration. The bodies move into `CloudOnlyEngine` as public methods. The least invasive place for them is a small new partial of that class, and the logic stays word for word, so the ordering and the dispose-then-`FileClosed` rollback survive unchanged. I prefer this to a shared abstract base class. `CloudOnlyEngine` already has its own interface list and is partial, so a base class would force a hierarchy change for no gain. I also update the summary so it says implementers pass the composite members through, not that defaults do. Alongside this, each `await using` becomes a synchronous `using`. These streams are only disposed there, after their async reads or writes are finished. One spot needs `System.IO.FileAccess` written out in full, probably to avoid an ambiguity with a `FileAccess` name or alias in that file.

The new partial covers only `OpenFile`, `PerformDirectoryCreate` and `PerformDelete`. I still need to check that `CanAccessDrive`, `NotifyEntryChanged`, `VisibleFileLength`, `OpenDataFile`, `DeleteRequested`, `DeleteRequestCompleted` and `PerformMove` already have public implementations on `CloudOnlyEngine`. If any were leaning on the defaults, they need bodies matching the old behaviour. Any other implementer of `IMirrorHooks`, including test doubles, will stop compiling until it supplies every member, so I need to search for those as well.

Tests should pin down the exact sequence for `OpenFile`: prepare, open, opened. When `FileOpened` throws, the stream must end up disposed, `FileClosed` must be reported once, and the exception must propagate. A throwing action in `PerformDirectoryCreate`, `PerformDelete` or `PerformMove` must produce no notification. Finally, the async copy and hash paths should still release their file handles, so a follow-up open with `FileShare.None` succeeds.